Several names in the main form code make it hard to follow. In the layout routine that sizes the calculator window, the button width and height live in variables whose names say nothing about what they hold. In the graph plotting code, the variable called dx holds the pane's height and dy holds its width, the reverse of what anyone would expect. A few other spots use odd names: a capital single-letter loop counter, a capital single-letter exception variable, and a dialog result called GG. I want these names to describe what they hold, with no change in behaviour, layout or plotted output.

Rewin lays out the whole interface from a few measurements. It works out one button width as (maxwid-(8*gutrs))/8 and a height as that width divided by 1.3. These two values set the size and step of the radio buttons, the text boxes tbox[1..8], butn[0..20], butn[21] and butn[22], and several vertical offsets added to b1. They are called nrb and her, which tells a reader nothing. I'll rename them butwid and butht. Only the names change. The arithmetic stays the same, including the later line that widens the value to one and a half times its size before the last row, butn[16..20]. That line now reads butwid = butwid+(butwid/2). Reusing the variable for a different width is a little awkward, but splitting it out is a separate change. I'm keeping this a pure rename so the on-screen layout stays pixel-identical.

The plotting routine is where bad naming becomes a real trap. It sets dx = pane.Height-Pbor and dy = pane.Width-Pbor. It then uses dx for the vertical scale (span2), the zero line (Zline) and the flip of PT[i].Y, and dy for the horizontal scale of PT[i].X. Anyone reading "dx" as horizontal would get it backwards when editing this code. The fix is to swap the two names at their declarations and at every use, so that dy is the height value and dx is the width value. Every read has to be swapped, or the plot becomes distorted. That covers span2, Zline, the X computation and the Y flip. I also need to check the rest of that method beyond the label code for any further use of dx or dy, and swap those too. Otherwise one missed reference would silently exchange width and height.

The smaller renames follow normal C# style. The loop counter I in the function-table loop becomes i. C# does not let a local shadow another local in an enclosing scope, so I have to confirm that this method declares no other i. Lowercase x is already used there for the running abscissa, which does not clash. The two catch blocks in the octal and binary conversion helpers use E for the exception. A capital single letter reads like a constant or a type name, so Ex is clearer. It must be changed in both the catch clause and the Dis(...Message...) call inside it. The DialogResult from the save dialog, GG, becomes DR, and the comparison with DialogResult.OK changes with it.

I am not restructuring anything else: no helper extraction, no change to how butn[22] is shown, and no new constants for the 1.3 ratio or the gutter multipliers. Those would be reasonable later, but mixing them in would make it harder to trust that behaviour is unchanged.

The main risks are compile errors and swaps I might miss. A missed occurrence of nrb, her, I, E or GG fails the build, which is easy to catch. A missed dx or dy in the plot code is worse, because both are ints in scope and the compiler will not complain.

For checking, the project must build cleanly. After resizing, the window should place every button, text box and group box exactly where it did before. A plot of a known function, such as a straight line over a fixed X range, should land the same points and the same zero line, and should not be stretched along the wrong axis. Invalid octal or binary input should still show the exception message in red. Cancelling the save dialog should still return early.